The evaluations control panel no longer builds. It still refers to its two modes as Expediente and Objetivo, but the shared evaluation-mode enum names them ControlAlumnos and ControlObjetivos. At least one caller outside the panel also uses an old name when it loads the control. The panel must compile again and behave as before in both modes. In student mode it shows the grid of students per case file, and in objectives mode it shows one client's objectives. Nobody can build or test the surrounding screens until this is fixed.

The panel keeps a `tipoControl` field and branches on it in many places. Both constructors assign it: the one taking `inumexp` and `iyear` uses `TipoControlEvaluaciones.Expediente`, and the one taking `icodcli` uses `TipoControlEvaluaciones.Objetivo`. Every later check compares against those two names. These include the state filter setup, the Foto/NIF/Nombre columns, the Foto image layout, the tooltips, the quick-filter combo, the `iyear` reset to -1, the date-filter save, the Excel export hiding the photo column, the double-click to open a client, and the configuration window name. The client and objective helpers `devuelveCliente` and `devuelveObjetivo` branch on the same names.

The enum in `Modelo.Servicios` declares `ControlAlumnos = 0` and `ControlObjetivos = 1`, so `Expediente` and `Objetivo` do not resolve. That is the build break. The meaning is clear from the code: the case-file constructor is the student grid, and the client constructor is the objectives grid. So Expediente maps to `ControlAlumnos` and Objetivo maps to `ControlObjetivos`. The caller that loads the control for the case-file module passes `TipoControlEvaluaciones.Expedientes`. It needs to move to `ControlAlumnos` as well. Its neighbouring filters reference a `TipoFiltroRapido` member that probably also needs aligning with the current enum, so I will check them while I am there.

I could add `Expediente` and `Objetivo` to the enum as aliases with the same values, which would leave the panel untouched. I prefer renaming the references. The enum is shared model code, and giving each value two names would make switches and logging ambiguous. The enum is also gaining a third member, `Cliente = 2`. Piling more names onto it would make it harder to read which modes really exist. The code comments that say "Expediente mode" and "Objetivo mode" describe the UI and can stay as they are.

The branches are binary: a value is either `ControlAlumnos` or something else. That means any value other than `ControlAlumnos` takes the objectives path in most places. The exceptions are the `iyear` reset, the `frmTipoPruebaEvaluable` flag and the date-filter save, which test for `ControlObjetivos` explicitly. With the new `Cliente` member this is worth a look. The two constructors only ever set the two existing values, but I still need to check whether `cargarControl` or another entry point can hand the panel a different value. For each check I must keep the same sense, equals or not-equals, so that no branch flips. In particular the ternary that picks "Calificaciones" versus "CalificacionesObjetivos" keeps the student mode on "Calificaciones". The one that picks `expediente.descripcion` versus the row's description cell keeps the student mode on the record's description.

Other files touched alongside this one show other enum references being brought back in line, such as tipoAdjunto, the colour table type, the estados-cita table type and the indicator keys. I should search the project for any remaining `TipoControlEvaluaciones.` references that use the old names so that the build is fully clean, not just this panel.

A test should open the panel through each constructor and pin down the mode-specific behaviour. In student mode, the Foto, NIF and Nombre columns exist, Foto uses Zoom layout, the state filter loads, the quick filter offers name and NIF, and export hides and then restores column 0. In objectives mode, the year is forced to -1 when the code changes, the date filter is saved on close, `devuelveCliente` returns the panel's client, and the test-type form receives true for the objectives flag.